When a page is built without its prefab, every button's "new" badge shows, even on buttons with nothing new behind them, such as Play, Rankings, Settings and Quit on the home page. Badges should start hidden and appear only when the page turns them on, so they stay meaningful.

UiViewBuilder makes the plainest view of a page. It adds each widget with AddComponent, then Fill gives it blank placeholders for its [ShowInUiEditor] fields. For a UiButton, one of those placeholders is probably the m_notification object, and a new GameObject starts active. So every button built this way shows its badge until something hides it. Pages such as MP_Home turn badges on for Garage and Loot Boxes, but probably nothing ever turns them off for Play, Rankings, Settings or Quit.

The fix belongs in the builder. Right after Fill, when the widget is a UiButton, I call SetNotification(false). I use the button's own setter instead of deactivating the child directly, so any state the button keeps stays in step. It runs after Fill because the placeholder has to exist first. Buttons nested in other widgets are built through this same path, so they get the same treatment. The class summary also needs a note that badges start hidden. A test should check on the home page that Garage and Loot Boxes still show their badges and that Play, Rankings, Settings and Quit do not.